After a reward is claimed, the idle reward rate for the next claim still comes from the old stage until the game reloads. In the same session, the next claim should be based on the stage where the last reward was collected. Without that, players get too little or too much gold.

Right now both reward-claiming paths set lastTimeGetReward and save currentStage to PlayerPrefs under "lastCurrentStageGetReward". Neither of them updates the lastCurrentStageGetReward field. The existing comment says outright that the field only picks up the new value when Initialize reloads. So CalculateRewardGold, which probably reads the field to get its rate, keeps using the stage from the claim before this one for the rest of the session.

I could have CalculateRewardGold read PlayerPrefs each time. It is simpler and cheaper to set the field next to the prefs write in both places, so memory and storage never disagree. The second path is a separate method that also resets the timer, and it needs the same line.

The test should claim a reward at stage 15 after 60 minutes and check that the gold added reflects the old rate. Then, with another 60 minutes passed, CalculateRewardGold should reflect stage 15 without a reload.